The artifact list panel is hard to read because several local variables have meaningless names. In the item-generation routine the item widget is called `component`, the starting x offset is `num`, and the spawned item object is `b`. The scroll-to-item code reuses `component` for a scroll view, and the routine that builds the artifact data uses `num` for the last list index. The same names stand for unrelated things in nearby methods. I want names that say what each value is, so the layout and unlock-index logic can be reviewed safely. Behaviour must not change.

In `GenerateScrollItems`, the `UIWidget` is fetched from `m_goArtifactItem` into `component`. An integer `num` starts at 0, and the widget's `width` and `height` are read. For each non-null entry in `m_lstArtifactData` that has no existing list item, the code adds a child to `m_goScrollAdapter` as `b`. It places `b` at `num + width * i` on x and reads `ArtifactPanelArtifactListItem` from it. In the scroll-centering code, `component` holds the `UIScrollView` on `m_panelScroll`, and its `canMoveHorizontally` and `canMoveVertically` decide which axes keep their current position. In the data-building method, `num` is `artifactIDList.Count - 1`. It caps the increment of `m_nNextUnlockIdx`.

The problem is readability, not behaviour. `num` means a starting x offset in one method and the last valid index in another. `component` is a widget in one place and a scroll view in another. The comments next to this code already explain the intent: items sit one width apart, and the highlighted slot is capped at the last index. The variable names should carry the same meaning. I will rename them to `itemWidget`, `nStartX`, `goItem`, `scrollView` and `nLastIdx`. The `n` and `go` prefixes follow the convention the class already uses for fields such as `m_nNextUnlockIdx` and `m_goScrollAdapter`.

The code suggests some bigger cleanups. `nStartX` is always 0, so it could be inlined. The condition guarding item creation checks `i >= this.m_lstArtifactItem.Count` twice, so it could be simplified. I am leaving both alone. Keeping the start offset as a named value documents where a margin would go, and removing it changes nothing useful. Touching the condition would turn a rename into a logic edit, which needs closer review. This change should be a pure rename, checkable line by line.

There are no new edge cases, because every expression computes the same value as before. The position is still `(float)(start + width * i)`. The unlock index is still incremented only when it is strictly below the last index. That includes the case where `IndexOf` returns -1 and the index becomes 0. Each rename is local to its method, so nothing outside these methods can be affected. I should still confirm that none of the new names shadow a field or collide with another local in the same scope. `height` keeps its name, and as far as I can see it is still unused.

No compiled behaviour changes, so a test only needs to pin down the existing results. After generating items, item `i` should sit at local x `width * i` with y and z at 0. The next-unlock index should be one past the position of `nNextUnlockArtifactID`, capped at the last index. When no unlock ID is set, the index should be 0, and when the ID is not found, it should also be 0. Centering on an item should keep the current coordinate on any axis the scroll view cannot move along. If these checks pass before and after the rename, the refactor is confirmed.